Tags, categories, mechanics and types picked for a brand-new game before its first save never stick: the game lacks an id at that point, so its links are never stored. Link edits on existing games should also be saved without depending on a later save. And a game with no published year shows "0" in its details instead of a blank year.

Today InsertAndDeleteBoardGameLinks walks newCollection, takes every id found in both lists out of oldCollection, queues the rest as new links, and queues removal of links whose LinkId is still in oldCollection. Its own summary says nothing is saved until Commit runs, so whether the change lands depends on what the caller does afterwards. For a new game the boardgameId is empty, and any links queued would point at nothing. I make the method return early when the id is null or empty, and call Commit at its end so link changes are saved by this call alone. Trying to assign an id to a link before the game exists would be fragile. Instead, on the view model side, a new game carries its picked links in BoardGame.LinkItems, and the first save gives them the game's id. The comment needs to say both of these things. One edge case remains: Clear during a later edit must drop both the stored tag and one picked earlier in the same visit. The set difference against oldCollection should probably already handle that.

Separately, the detail query builds Year with PublishedYear >= 0, so a year of 0 prints "0". Using > 0 leaves it blank. A test should add a tag before the first save and see it on the row, then clear the tags in an edit and confirm that no tag remains after a restart.